In the Office upload classes, the BackgroundWorker event handlers are named as if they belonged to a local variable (the "lobj" prefix). The worker they are wired to is actually the member field mobjBackgroundWorker. The project's Hungarian-style prefixes ("l" for locals, "m" for members, "p" for parameters) are supposed to tell readers what scope a name refers to, so these misleading names make the code harder to follow. The handler names should reflect the member field they serve. Behaviour must stay exactly the same.

In this file the save routine creates the BackgroundWorker and assigns it to the field mobjBackgroundWorker. It enables progress reporting and cancellation, wires three handlers, starts the worker and shows the progress window modally. The handlers are called lobjBackgroundWorker_DoWork, lobjBackgroundWorker_RunWorkerCompleted and lobjBackgroundWorker_ProgressChanged. No local named lobjBackgroundWorker exists in the code I'm touching; the handlers use the member fields mobjDocument, mobjProgressBarWindow and mobjBackgroundWorker. The usual control_Event convention would name them after the field, so the "l" prefix misleads about scope.

The fix is a plain rename to mobjBackgroundWorker_*, applied to each method declaration and its subscription. I'm keeping the handlers as named private methods rather than folding them into lambdas. That keeps the change to naming only and leaves the method bodies untouched: DoWork still calls mobjDocument.Save with the folder, filename and site and passes mobjBackgroundWorker by ref, and completion still closes the window and clears mblnIsSavingDocument. The sibling upload classes follow the same pattern and get the same rename, even though they wire handlers with explicit delegate constructors instead of method groups. The helper with the ribbon-tab accessibility loop also has non-conforming names, such as pblIsVisible, laaoWindow, list, ilst and il. I'll give those prefixed, descriptive names at the same time.

These are private handlers, so the risk is limited to a missed reference inside each class, which the compiler will catch. I still need to check that no designer file or reflection-based lookup refers to the old names. There is nothing new for a test to pin down; the existing save and upload path should behave identically, with progress updates, completion and cancel all still working.